The wrapper method that reads a byte value by name from the property bag leaks unmanaged memory whenever something fails. It allocates a pointer slot, and the COM call puts a buffer of its own into it. Both are freed only when everything succeeds. If the COM call or the copy throws, neither is released, and the caller only sees an ArgumentException. Callers that retry or query many names can leak steadily. Both allocations should be released on every path, while return values and exception behaviour stay the same.

Today the method allocates an IntPtr-sized slot with Marshal.AllocCoTaskMem and passes it to m_PropertyBag.GetBytes. The callee writes the address of a CoTaskMem buffer it allocated into that slot. The method then copies size bytes out into a managed array. The two FreeCoTaskMem calls come after the copy, inside the try, so any exception from GetBytes or Marshal.Copy skips them and goes straight to the catch. The catch logs and throws ArgumentException("bstrName").

I'm moving the frees into a finally block, with bufferptr declared before the try and starting at IntPtr.Zero. If AllocCoTaskMem itself throws, there is nothing to free, and the null check skips it. There is a second problem. AllocCoTaskMem does not zero memory. If GetBytes fails before writing the slot, ReadIntPtr would return garbage, and freeing that would be far worse than a leak. So I write IntPtr.Zero into the slot right after allocating it. FreeCoTaskMem on a zero pointer does nothing, so this path is fine. The order stays the same: the callee's buffer first, then the slot. On success the finally runs after temp is built, and temp is a managed copy, so freeing the buffer then is harmless. The catch and its rethrow stay as they are, so callers see the same exception.

A test would use a property bag stub whose GetBytes throws without touching the slot. It should check that ArgumentException still surfaces and nothing crashes. A second stub that succeeds should confirm the bytes come back intact.